When the server kicks this console off, for example because the same account logs in somewhere else, the main window carries on as if nothing happened. The operator gets no word of why the connection ended and is left looking at a console that no longer works. What is wanted is that a kick-out shows the server's reason once, in a warning box, and then closes the main window. That way the operator knows the session is over and why, and does not keep working in a dead window.

Right now FormMain subscribes to the common ShowMemberInfo event and to its own Load and FormClosed events. Nothing listens to what NetManager reports when the server drops the console. NetManager has two relevant events, PushKickOutEvent and KickOutEvent, and both carry KickOutEventArgs with a reason. As I understand it, the server first pushes the kick with its reason and then closes the connection, so one kick-out will usually raise both events.

I'll attach one handler to both events in the constructor and detach it in FormMain_FormClosed, beside the ShowMemberInfo removal. NetManager is a singleton obtained through getNetManager(), so leaving the handler attached after close would keep a disposed form alive and reachable. The events probably fire on a network thread, so the handler marshals onto the UI thread with BeginInvoke rather than touching the form directly. A kickedOut flag, checked and set on the UI thread, makes sure the message box appears once even though two events arrive. Without it the operator would see the reason twice, or a second Close would land on a form that is already closing. The box is shown with this as owner and a warning icon, and Close follows once the operator dismisses it.

The test should log in, then connect a second raw client as the same admin, which makes the server kick the console. It then pumps the UI until the main window is disposed. It should assert that exactly one message box appeared and that its text is the server's reason, "logged in elsewhere".